The fieldbus Yes/No radio buttons do not enable or disable the right part of the window. Choosing "No" should grey out the whole fieldbus settings area and "Yes" should make it editable again. Otherwise users can change protocol and module settings for a fieldbus that is switched off.

Today `rbFieldbusYes_Checked` sets `gridFieldbus1.IsEnabled` to true, and `rbFieldbusNo_Checked` sets it to false before clearing the protocol and module combos. The container that holds the fieldbus settings is `gridFieldbus`. So the handlers probably toggle a different or leftover grid, and the fieldbus controls never follow the radio choice. I'll point both handlers at `gridFieldbus`. I'll keep the null check, because Checked can fire while the XAML is still loading, before the later named elements exist.

I could bind `IsEnabled` to the radio's `IsChecked` in XAML instead. The handlers already exist and the No handler also clears the combos, so fixing the reference is the smaller and clearer change. The combo clearing and the Anybus LED fallback stay as they are.

Any other code-behind that still uses `gridFieldbus1` needs a look, and so does whether that element should exist at all. A test should load the window without an exception, then check "No" and confirm `gridFieldbus` is disabled and the combos are empty. Checking "Yes" should then leave `gridFieldbus` enabled.